In this screen's hook class, the error handling in two of the PreProcess2 hooks (including PreProcess2_After_ExecuteService) and two of the PreProcess3 hooks (including PreProcess3_After_ExecuteService) reports failures under the "civwcompcnfgcfhst : PreProcess1()" label and code ILBO0011. A failure in PreProcess2 or PreProcess3 therefore looks like a PreProcess1 error. Anyone reading messages or filtering by label or code is sent to the wrong stage. These hooks should report with their own stage's label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. The doc comments should describe that behaviour.

Right now each of these four hooks just returns true inside a try. Their catch blocks call FillMessageObject with "civwcompcnfgcfhst : PreProcess1()" and "ILBO0011", then rethrow wrapped in a new Exception. The summaries on the two After_ExecuteService hooks even describe that PreProcess1 reporting. That is probably a copy-paste from the PreProcess1 hooks that nobody adjusted. The result is that PreProcess2 and PreProcess3 failures cannot be told apart from PreProcess1 ones.

The fix is to change the label text and code in each catch block so they match the hook's stage. PreProcess2 hooks use "civwcompcnfgcfhst : PreProcess2()" with ILBO0012. PreProcess3 hooks use "civwcompcnfgcfhst : PreProcess3()" with ILBO0013. I'll rewrite the two summaries to say they report like the other hooks of their stage. I'm assuming the remaining PreProcess2 and PreProcess3 hooks already use these codes, but that still needs a quick check. I'm not adding a shared helper or constants for the label and code. The class already writes them inline everywhere, and a one-off abstraction for four call sites isn't worth it. The rethrow stays exactly as it is. Only the message object's label and code change.

The same mislabeling shows up in the sibling hook classes: the notes screen, ScreenConfigIlbo, civwcnfgcmpspdinq and civwcmpcnfgmoddet. Those should get the matching correction so the whole set is consistent. Testing is awkward because the try bodies can't currently throw. A test would have to force an exception into the hook body, or check FillMessageObject's inputs through a seam. It should confirm that the PreProcess2 hooks record ILBO0012 with the PreProcess2() label, and the PreProcess3 hooks record ILBO0013 with PreProcess3(). It should also confirm that the original exception is still rethrown as the inner exception.